When camFollow runs in local mode, the camera jumps or sits at the wrong offset on start whenever the player's parent is not at the world origin. The starting offset should be measured in the same local space that is used later when following, so the framing stays as placed.

In the non-world branch, the X, Y and Z offsets are computed by subtracting the player's world position from this camera's local position. The existing comment says LateUpdate reads the player's local position when following. So the offset mixes two coordinate spaces. Whenever the player's parent has any translation, rotation or scale, the stored Xdiff, Ydiff and Zdiff are off by that transform. The camera snaps away from where it was placed as soon as following starts. The fix is to read Player.transform.localPosition in all three axes, so the offset and the follow math share one space. The comment describing the mismatch can then go. I could instead switch the follow code to world space, but that would break what local mode is for.

This still assumes the camera and the player share a parent, or at least an equivalent local frame. I probably need to check how the scene is set up. PrevX, PrevY and PrevZ already use localPosition and stay as they are. A test should place the player under an offset parent and check that the camera keeps its initial relative position on the first LateUpdate.